When a partial Python expression fails to parse and the parser retries with a closing token appended, the retry text drops the opening bracket itself. So the retry cannot succeed, or it produces a different expression than intended. The retry should keep the opener so the appended closer balances it.

Today, when ParseCompleteExpression returns null and both openParenOffset and a non-empty closingText are present, the code cuts text to openParenOffset.Value - startOffset characters and then appends closingText. That length stops just before the opener. The comment says as much: with startOffset 100 and the opener at 103, it keeps 3 characters. So something like "foo(" becomes "foo" plus ")", which is not balanced and does not mean a call. The intent is clearly to close the open bracket, so the substring has to run through the opener. That means adding 1 to the length and updating the comment's example to 4 characters.

The Math.Max(0, …) guard stays. If the opener sits at or before startOffset, the length becomes at most 1. It is probably worth checking that text always reaches past the opener, so the Substring stays in range. A test should feed an unclosed call like "foo(" and confirm that the retry text is "foo()" and parses as a call.